A player who opens the IceAction event from the camp can reach its chapter map, but nothing covers what happens next. That path is: fight the boss point on the event chapter, get the battle reported, receive the science items as a reward, and hand them in at the research drive. Today this is unverified end to end, so a regression in any step could slip through silently. We want a scenario test for the whole flow, so the event stays playable and the player's contribution and item counts come out right.

The activity tests already drive a logged-in client through UI clicks and print screens, then check the account's stored state with Kept. The IceAction tab's jump key should open the ActivityBreakIceMap chapter. Level 4010201 is a boss point, with a nameBoss image, and level 4010101 is named "冰海前哨". After the fight, BattleEndingUI and a reward dialog should appear. Returning lands on CampScene, where the chapter's sciencePoint shows the items held. Submitting those items in ScientificResearchUI should turn them into contribution. I need one test that walks this chain and checks each screen.

I write it as a single scripted login rather than several small tests. The point is the handoff between steps: the jump, the battle report, the reward, the map count and the submission. I use "until BattleEndingUI/closeButton 60" rather than a fixed wait, because battle length varies. On screen one I assert the chapter layout. On screen two I assert the victory screen in ActivityScene, with the player's name and a reward of "科研资料" at 20. On screen three I assert the return to CampScene with sciencePoint/num at 20. On screen four I assert pointNum of 20 and a rank image in slot 1.

I also want the fight reported exactly once, so I use Assert.Single over "SEND Team_Fighting_Report_War_req" to catch double reports. On the stored account, warzoneNodes[40102].zhanShaTimes should be 1. That key comes from the level id without its last two digits; I should check that this mapping holds. contribution should be 20, and Res(21) should be back to 0 once the items are handed in. I still need to confirm that 21 is the science item's resource id.